The undo/redo operation for frame thickness works out each image's current frame size with its own inline rule: the frame's border factor if a frame exists, otherwise the stored size. The same rule is copied elsewhere. The rule should live in one place so every caller agrees and later changes land once.

In this undo/redo operation, both the list of previous thicknesses (pThicks) and the list of new ones (nThicks) are built by looping over _itemImageComps. Each loop checks whether frame is null. If there is a frame it takes frame.GetBorderFactor(). If not, it casts itemDataImage.Framesize to float. Another file that fills sThicks has the same branch. Three copies of one rule can drift apart. I will give the image component a single GetFrameSize() method that holds the rule, and have all three loops call it. The rest of each loop, and the branch outside it, stay as they are.

A missing frame has to keep giving the stored Framesize. The method's float return type handles the old explicit cast. A test should check both cases. An image with a frame should record its border factor. An image without a frame should record its Framesize. Undo should then restore those same values.